The UI tests reach into the window from the test thread in two places where they should not. The regex helper test reads the grep-text reference menu directly, and the first read builds the grep and replace menus on whatever thread touches it. The restart helper finds the new main window by polling its Visible and IsHandleCreated state from the test thread, which can pick a window before it is actually ready. Both make the tests timing-dependent and possibly flaky. The tests should touch window objects only on the window's own thread and should wait until the restarted window is really ready.

In the regex referrer test I take `w.Form.Settings.RegexReferrer` and then read `referrer.GrepTextMenu` from the test thread every time I pass it to `Show`. Reading that property the first time builds both the grep and the replace context menus. Creating WinForms menus is the window thread's job, and here it probably happens on the test thread, or on whichever thread happens to get there first. The fix I want is to do the first read inside `w.Do`, keep the result in a local `grepMenu`, and use that local in all the later calls. Because that first read builds both menus, the later reads of `referrer.ReplaceTextMenu` return an object that already exists. I still want to check that the getter has no other side effects, but I leave those reads as they are.

I could wrap every use in `w.Do` instead. But `Show` takes the menu as an argument that is evaluated on the test thread, so caching the reference once is simpler. It also says plainly that one menu instance is shared across the clicks. A short comment should explain why the read goes through the window thread, so nobody later "simplifies" it back.

`Restart` is the bigger problem. Today it clicks the language menu item and presses Yes. Then, for up to 600 rounds with a 100 ms sleep each, it reads `GreplaceApplication.MainForm` and checks `next != w.Form && next.Visible && next.IsHandleCreated`. Both properties are read across threads, and "visible with a handle" does not mean the form has finished loading. The check can then run on a half-initialised form. The harness already treats "reached idle" as the sign that its own window is ready, so the restarted window should be judged the same way.

So before clicking, I subscribe on the window thread (through `w.Do`) to `System.Windows.Forms.Application.Idle`. The handler sets `next` to `GreplaceApplication.MainForm` when it differs from `w.Form`, and to null otherwise. Idle is tied to the thread that subscribes. Since the teardown joins the original window's `thread` after closing `next`, the new form probably runs its loop on that same thread, so the handler will fire there. Subscribing before the click means I cannot miss the first idle after the swap. The test thread then only sleeps until `next` is non-null or the 600 rounds run out, and all reading of form state stays on the owning thread.

Edge cases: the handler is never removed. It keeps firing after the swap, but it keeps assigning the new form, and the thread ends after the close and join anyway. Before the restart it writes null, which is harmless. If the new window never shows up, `next` stays null and `next.Invoke` throws. That is a clear failure, just as a timeout should be. While I am there I replace the double cast `((Thread)Field<object>(w, "thread"))` with `Field<System.Threading.Thread>`, which does the same thing more directly.

No production code changes. What the tests should pin down is unchanged: picking Groups and Digit yields `\da(b)c`, the Year preset yields `(19|20)\d\d`, and after a restart the check runs against a fully ready new main form without racing it.